The Host's interactive command reader has no way to swipe. A person steering the game by hand can tap, type text, press back, wait and print the screen, but can't drag across it. Screens that need a vertical swipe can't be reached or tried interactively, though the tests can swipe. Add a swipe command, and list it in the header comment and the usage message.

The reader handles tap, text, back (an Escape key press), wait, screen, quit and the empty line. Anything else prints the usage line. Touch input exists only through single taps, so there is no way to send a gesture that moves. The new casino tests drive swipes with EngineHost.Touch. They send Began at (540, 300), a frame, Moved to (540, 900), a frame, and Ended at (540, 900). I'll copy that same sequence into a "swipe" case, so a manual session behaves the way the tests do. That is better than inventing different coordinates, or taking arguments nobody needs yet.

Instead of the tests' final frame, I'll finish with RunFor(0.5f), matching text and back. That lets the game settle before the next command. The command takes no argument, so any arg is ignored. The header comment and the default usage text both need the new word, and I'll also bring the comment's wording in line with the actual command names (text <string>, back). A test that runs the command should show that the swipe reaches a screen that reacts to a swipe, as the casino tests rely on.